When the worker prints a progress line that is valid JSON but not the expected object (a bare number, an array, or a phase that is a number), the runner fails instead of skipping the line. It should ignore such lines. Callers also need a complete set of run settings with defaults, a progress report type, and a worker-specific error.

The progress parser in WorkerRunner returns false on JsonException and KeyNotFoundException, but those only cover malformed text and a missing property. With JsonElement, asking a property of a number or array, or reading a number as a string, throws InvalidOperationException. That exception is not caught, so one odd line from the worker can probably take down the whole run. I could check ValueKind before each access, but any shape mismatch means the same thing: this is not a progress line. Catching InvalidOperationException next to the other two keeps that rule in one place. The catch is broad, so I need to confirm the try body does only JSON work.

The same file also needs the types the runner and WorkerProtocol depend on. WorkerOptions is a record whose every value has a default, so new() works on its own. A null ExecutablePath falls through to WorkerLocator.Resolve, a null TemporaryRoot uses the system temp folder, Timeout is ten minutes, and KeepFiles keeps the job folder. It also needs WorkerProgress(Phase, Progress) and WorkerException, which ReadResult throws. Tests should feed "42", "[1]", and a numeric phase to the parser and expect false, and they should check the defaults of new WorkerOptions().